Two problems show up when a building finishes its work. First, once an upgrade's time runs out, the building's overlay tries to auto-finish it on every tick. The finish command goes out more than once, and the "upgraded" dialog can stack up. Second, upgrading an outpost replaces it with a new building that has no guard, so the troop the player assigned is lost. Each upgrade should finish exactly once, and an upgraded outpost should keep its guard.

Today TryAutoFinishWork checks only CanFinishWork and that the current profile owns the building. It then enqueues a FinishBuildingWorkCommand. It is probably called every frame from the overlay. Until the server confirms the finish, CanFinishWork keeps returning true, so a new command is enqueued each time it is called. I'll add a per-building autoFinishing flag and skip the call while it is set. I'll set the flag from the return value of Enqueue, which seems to say whether the command was accepted. That way, if enqueueing fails, a later tick can still try again. StartWork resets the flag so the next upgrade or removal can auto-finish. I prefer a local guard over relying on the command queue to drop duplicates, because I'm not sure the queue does that. The test should move server time past the upgrade, check that exactly one finishBuilding goes out, and check that only one UpgradedCastleDialog exists after a few extra frames.

For the outpost, the finish path builds ReplacedBy from the target template and adds it to World.Entities. Apart from the variant name, nothing carries over per-building state. I'll copy the assigned troop from the old entity's TroopAssignableBuilding onto the replacement's. I assume the replacement also has that component, since an outpost upgrades into an outpost. That should still be checked against the templates. The test should assign a trooper, run the upgrade through to the dialog, and assert that ReplacedBy still reports trooper-1.